In the stratified cluster appraisal, a stratum with only one sampled cluster breaks the calculation. Its variance divides by zero, which spoils the stratum's standard error and the overall one. Such a stratum should add no variance, so the overall results stay usable.

Right now MyStrata.Variance is built from the finite-population factor times Variance_Part2 / (SampleSize - 1). When SampleSize is 1 that denominator is zero. The comment above already admits this: it says a sample size of 1 divides by zero. With doubles that probably gives NaN or infinity instead of throwing. The bad value then flows into Math.Sqrt for StandardError, and then into the overall figures. One cluster has no spread to measure, so a variance of zero is the honest value. I'll guard only the s² term: when SampleSize is greater than 1 I keep the division, and otherwise I use 0. The point estimate stays as it is. I also need to reword the comment. The case where sample size equals the universe already comes out as zero through the factor.

A test should use two strata, one with two clusters and one with a single cluster. It should check that the overall point estimate is still summed correctly, and that the overall standard error equals the square root of the first stratum's variance alone.